The per-tier zombie check in the lighting tests already confirms the ragdoll's bloody and burn materials match the theme tier. It never checks the living zombie's own material. A wrong or missing tier skin on the live zombie would go unnoticed. The test should also assert the live zombie's material name.

Today the lighting test taps ThemeLab and a level for each tier. It checks the camera's orthographic size and then finds the Zombie with FindObjectOfType. It asserts that zombieRagdoll.bloodyMaterial is named "Zombie_Bloody" + tier and burnMaterial is named "Zombie_Burn" + tier. It also checks that no logged line starts with "Exception". Nothing checks the material on the living zombie's renderers. That is what the player sees before any hit, so a tier swap there could fail silently.

I'll add an assertion that the first entry of the ZombieMaterialSwap component's mainRenderers has a sharedMaterial named "Zombie" + tier. I use sharedMaterial and not material, because reading material would create an instance and change the name. I check only index 0, matching the naming pattern of the ragdoll checks. If other renderers can differ, that probably still needs a look. The other test changes around the ragdoll and achievements are separate, and they do not touch ZombieMaterialSwap.